When a cached mined-value series already ends with today's entry, another capture for the same security appends a second entry for the same trade date. The series then holds duplicate days. Today's value should be refreshed in place, so each trade date appears only once.

Right now, once `kmvitem` is filled in, the code checks that `kMinedData` belongs to the captured security by comparing `SecurityExchange` and `SecurityID`. If it does, the code always calls `Add(kmvitem)`. The whole series is then pushed into `Custom.Data.SED.KMinedValueDataList`. A cached series may already end with an item for today from an earlier capture. In that case, blind appending leaves two items with the same `TradeDate` at the end, and that probably corrupts anything that walks the series day by day.

The fix looks only at the last element. If the list is non-empty and its `TradeDate` equals `kmvitem.TradeDate`, I overwrite that element; otherwise I append. An empty list needs the `last >= 0` guard. Checking just the tail is enough because today's item can only sit at the end; scanning the whole list would cost more for nothing. A test should show that two captures on the same date leave a single entry holding the newer values, while a new date still appends.